The radar's box collider is solid, so the plane can physically run into the radar object. The plane should pass straight through it, while a click in testing mode still hits the radar so tests can keep driving it.

Today the scene builds the radar mesh and gives it a plain box of 0.1 by 0.1 by 0.01 through Make.Box. That collider exists only so the testing-mode click can raycast onto the radar. As a solid body, though, it is an obstacle for the plane. I can't simply drop the collider, because the click needs something to hit. Instead I'll pass true to Make.Box, as the boarding zones already do for their trigger boxes. That probably makes the box a trigger, which raycasts can still hit.

Becoming a trigger brings its own risk. The plane's trigger handling could now treat the radar as a zone or pickup it has entered. So I'll also tag the radar "IgnorePlane". I still need to check that the plane's trigger code actually skips that tag, and that the query-triggers setting of the click raycast still reports the radar. The level test that shows radarsphere after the pickup should keep working and still end on the red target dot.